The ranking window does not show which tab (World or Alliance) is active, because both tab labels look the same. The detail view's rank line reads "My rank: 4" and should read "My rank 4". Players need to see which ranking they are looking at, and the text should be consistent.

Today the ranking test opens the panel, checks that "(PAV)Commodore Vance" and "Admiral Hart" are listed, clicks Item0 and expects "My rank: 4" in the detail. Nothing checks the tabs. The panel probably sets no on or off state for WorldBtn and AllianceBtn and never recolours their labels, so the active tab cannot be told apart. The rank text also has a colon that should not be there. The related events test makes a similar fix, from "My rank::3" to "My rank:3", so the separator probably comes from a localized string that was joined wrongly.

I want the screen dump to show "WorldBtn on" and "AllianceBtn off". I also want to compare the actual UILabel colour under Tabs/WorldBtn/Label with the light colour (255, 245, 217). The tab state alone does not prove the label looks different, so checking the colour directly catches that. The AllianceBtn label must not have that colour. This needs UnityEngine for Color, and the expected detail text becomes "My rank 4".